Across the DeviceService record classes, every string field read from a native parameter block goes through a throwaway local (pstr, pstr2, …) that is declared, filled by the zero-pointer check and conversion, and then copied into the field. This adds noise and invites copy-paste mistakes. The readers should assign each field directly, with behaviour exactly as it is today.

In this reader, after Clear(), the method takes the int at each index from 1 to 5 of param, casts it to uint, and if it is zero stores an empty string. Otherwise it stores the result of Module1.FromUtf8ToString. The values go into startDate, endDate, summary, location and description in that order, and then data is set to param. Every field passes through a local String (pstr to pstr5) that is used only once. The locals add nothing. They only add lines where one wrong suffix would silently put a value in the wrong field. I am assigning each ternary straight to its field and keeping the uTemp locals, because they hold the pointer read and the zero test that the comment describes. Folding the pointer read into the ternary as well would read the memory twice, so I am leaving that alone. I am also not adding a shared helper here, to keep this change purely mechanical.

The edge cases are unchanged. A zero pointer still gives "". Index 0 is still skipped, and each field keeps its index. The same cleanup goes into the sibling readers that use FromAnsiToString at int indices 0 and up, and into the one that reads unaligned at byte offsets 9, 13, 21 and 25. Those also need a check that each field and offset pair survives exactly. A test should build a block with a null at one index and known strings at the others, then assert that each field gets the right value or "".